Renumbering a voucher header with an update call that carries no event wipes out the header's event link. The default Event_ID of -1 means "no event given", but the dataset path and the raw SQL path both write it straight into roozheader. Only the LINQ path leaves the event alone. A header that was linked to, say, event 900 ends up pointing at -1 after a plain san_no change. Any update that gives no event should keep the header's existing Event_ID, whichever path runs.

Today each branch of the roozheader update treats Event_ID differently. The LINQ branch skips the assignment when Event_ID is -1. The dataset branch skips it only when Event_ID is 0, so the default -1 gets copied onto the row. The text branch builds the UPDATE with ",[Event_ID] = " + Event_ID every time, so -1 always reaches the database. The cause is that -1 is the parameter default, and two of the three branches never check for it.

I'll make -1 mean "leave it" everywhere. In the dataset branch the condition becomes Event_ID != 0 && Event_ID != -1, which keeps the existing 0 skip so current callers that pass 0 don't change behaviour. In the SQL string the Event_ID fragment is left out when Event_ID is -1, much as the CostDomain_ID fragment is skipped for 0. I won't make the SQL branch skip 0 as well. It has always written 0, and changing that goes beyond this fix. The same pattern appears in the sibling header update method, so that method needs the same two edits, and its comment about which branch does what must be corrected. The rooz update in this file has the same dataset and SQL split, so it gets the same treatment.

A test should insert a header with Event_ID 900 into a dataset and then call Update(120, 121) with no event. It should check that san_no is 121 and Event_ID is still 900. It should also capture the SQL the text branch generates and check that it contains no "[Event_ID]". Event_Row and BusyUser are still written as before.